The in-game light manager stores fog start, a fog on/off flag, and point-light position, range and intensity. Nothing uses these values, and the lighting they describe is no longer driven from here. They clutter the inspector and suggest lighting behaviour that does not exist. The manager should only hold the colour blending state. Existing callers of the fog and light methods must keep compiling.

Right now InGameLightManager keeps public fields fogStart (initialised from cameraFogStart), fogEnabled, lightPosition, lightRange and lightIntensity. SetFog, Fog and SetLight only write into them. The static reset path that sets the colours to white also calls SetFog(cameraFogStart, 0f). As far as I can tell the stored values never feed into rendering. The header comment also claims the class holds fog and the point light, which is misleading. I'm removing the fields and the extra SetFog call in the reset, and rewording the comment so it covers only the ambient, point-light and skybox colours.

Deleting SetFog, Fog and SetLight outright would be tidier. But other scripts probably still call them, so I'm keeping them as empty methods with the same signatures. That keeps call sites compiling without touching every caller now. The colour arrays, normalNightLightIntensity, Light and GetNormalNightLightIntensity stay as they are. I still need to search the project for any reads of the removed fields, for example from UI or save code, and for serialized scene or prefab data that references them. A test should check that the reset still sets all three colours to white and that calling the fog and light methods has no side effects.